In the engine-details view model, the two helpers that broadcast engine settings name their payload "dictionary", which describes its type and not its purpose. Rename the local so readers can see it is the data sent to message listeners, with no change in behaviour.

Right now RefeshEngineDetailsCalculateEngineDistance builds a Dictionary<string, object> holding "PropellerPitch" (with a missing pitch sent as 0) and sends it through Messenger.Default under the "CalculateEngineDistance" token. RefeshEngineDetailsMeasuringPeriod does the same with "MeasuringPeriod" and _measuringPeriod under "RefreshMeasuringPeriod". In both, the local is called "dictionary". That name only repeats the type and hides the fact that this is a message payload. I'm renaming it to messageData in both helpers so they read the same way. I could also tidy up the misspelled "Refesh" method names, but those are referenced elsewhere, so I'm leaving them alone here.

This is a rename of a local inside a method body. The keys, values, the fallback to 0 for a null PropellerPitch, and the message tokens all stay exactly as they are, so listeners receive the same thing. Nothing outside these two methods refers to the local, so nothing else needs to change. Any existing test that checks the messages sent should still pass, and I don't need a new one.